A visit stops being cancellable as soon as its status moves off 'P'. The doctor may only have opened the visit, with nothing ordered yet, and the visit is still blocked. A visit should be blocked from cancellation only when a doctor of that visit has actually raised service requests for the patient since the visit date. Until then, front-desk staff should be able to cancel it.

GetTransDoctorDetails currently returns "Y" when the visit with this vsc_slno is not cancelled and its vsc_status is anything other than 'P'. In effect, "consultation has begun" counts as the lock. That is too coarse, because the status can move without anything billable or clinical depending on the visit. The real reason to refuse a cancel is that work was ordered against it. So I want the check to join opvisit to servicerequest on the same pt_no and do_code, with srd_date >= vsd_date, keeping the vsc_slno match and vsc_cancel = 'N'. The method keeps its "Y"/"N" contract, so callers probably need no change, though that is worth a look.

Service requests carry no visit key here, so I match on patient, doctor and date. One consequence is that a request raised for a later visit to the same doctor also locks an older visit. I accept that, since the older visit is history by then. A multi-doctor visit is covered because the join is per opvisit row. A cancelled visit still gives "N". Tests should seed visits with and without later requests from the same doctor and assert on whether the cancel is allowed.